In the inquiry-setup code under Norvilia.Models, the local counter and index for matching search entries are named caslCnt and caslIdx. The name is unclear and does not match what the variables track, which is CGI inquiry slots in _cgiInq that InitInq fills by cgiIdx. Please rename these locals so readers can follow the code. Behaviour must not change.

Right now, when _cgiInq is null, this method counts the readJsonInfo.Search entries whose PathOne, PathTwo and PathThree match. It sizes _cgiInq from that count and nulls each slot. Then it walks the same entries again and passes a running index to GetListMain along with settingSystemInfo at that index. The loop breaks once the index reaches settingSystemInfo.Length. That index is the slot number InitInq gets as cgiIdx, so calling it caslIdx and the count caslCnt hides the link. I'll rename them cgiCnt and cgiIdx to match the parameter name and the array they index. A more descriptive rewrite, or pulling the duplicated counting loop into a shared helper, would be tidier. I'm keeping this to a pure rename so nothing about the count, the bounds check or the early break can shift.

The sibling model class has the same caslCnt/caslIdx pattern, including where it sets _countFinishAll and the zero-count early callback. It should get the same rename. Related clean-ups belong in the same pass: isFacial becomes isPolling in InitInq, and the password loop variable kitsu becomes i. No test should change. The existing behaviour is what matters, with the same array size and the same index passed to GetListMain for each matching entry, so a build plus the current tests should be enough.